Across the KomadoEngine factory and helper code, many small methods are padded with ceremony. They declare a local, often set it to null or zero first, assign it on a later line, then return it wrapped in parentheses. This applies to the display manager, the beacon factories, signature creation and the thread-exception event raiser. The noise makes simple code slow to read and review. I want these methods tightened so each one reads directly, with exactly the same behaviour, exceptions and return values as today.

The factory methods all follow one shape. MakeDisplayManager builds a DisplayEnumerator into a typed local and returns it in parentheses. MakeSenderBeacon and MakeReceiverBeacon declare an IBeacon, assign a BeaconSender or BeaconReceiver built from the port and CreateSignature(uuid), and return it. CreateSignature throws KomadoEngineException on Guid.Empty. It then reads KOMADO_COMMUNICATIONS_VERSION through ResourceLoader, splits it on '.', and sets nMajor and nMinor to 0 before overwriting them with int.Parse of the first two parts. It also declares sig ahead of time. raise_ThreadExceptionEvent sets its handler local to null and then copies ThreadExceptionEvent into it.

I am folding each declaration into its first real assignment and returning the new object directly. The zero and null starting values are never read, so dropping them changes nothing. The one thing I must keep is the local copy in raise_ThreadExceptionEvent. Copying the event into a local before the null check is what stops a subscriber who leaves between the check and the call from causing a null reference. So the copy stays, and only the redundant null start goes. The static return types (IDisplayManager, IBeacon) already come from the signatures, so the typed locals add nothing.

The Guid.Empty check stays first, and the parse order is unchanged. A malformed version string still throws from int.Parse or from indexing splitVer, just as before. The same cleanup applies in ResourceLoader, the beacon base classes and the receivers, and it keeps the handler-copy pattern there too. A test should confirm that CreateSignature still rejects Guid.Empty and still gets the major and minor numbers from the resource string. It should also confirm that each factory returns the expected concrete type.